Twisting a prism can fail partway through. When a polygon point or the twist point would make the twist divide by zero, the twist is refused with an error box. By then, though, points already processed have been shifted and a cross-section copy may have been added. A refused twist should leave the prism exactly as it was.

Right now Twist refuses a bad point only when the shifting loop reaches it. Its check is that abs(y + bPt.y) > 0 and abs(Tpoint.x) > 0. Before that loop runs, the method has already added new ElemData entries to Model.objED to copy the outer contour of the cross sections. Earlier points in the loop have had their z raised. The existing comment even says "Points already shifted stay shifted". So a refusal leaves extra elements and moved points behind. The fix is to check every point first, bottom and then top (bottomLength + topLength of them), using the same condition. That check runs before anything is copied or shifted, shows the same message, and returns false. Undoing the work after a failure would be more fragile than refusing before any of it happens. The check inside the loop can stay as it is, but its comment needs updating.

The existing test twists a unit square prism at (1, 1, 0) and expects a refusal and exactly one message box. I'll extend it to confirm that the prism is unchanged afterwards. The type should still be PRISM, sectionLength still 2, the objED count the same as before the call, and the z of the first cross-section point unmoved. The test name should say this too.